FileTask still refers to the SPI exception type through the DorleTra namespace prefix, while the rest of the project is moving to the unqualified name. The references should use the plain SPIException name so the code builds and reads the same as everywhere else, with behaviour unchanged.

In FileTask, two places spell out DorleTra.SPIException. One is the local ErrorException passed to Service.FileIOConnectToService in the direct-connection attempt. The other is the exception built for InvalidateFileCopy when a copy destination fails and is split off. Everything around them already uses names like cSPI, SPI_Msg, EventSeverity and EventCategory without any prefix. So the qualified form is the odd one out, and it probably breaks or confuses things now that the type is reached through the project's own namespace or an import.

I drop the qualifier at both sites and leave the constructor arguments exactly as they are. I would not add a namespace alias, since that keeps the old name alive. I still need to check that an import or the project namespace resolves SPIException unambiguously. I also need to check that FileIOConnectToService's parameter type is the same SPIException. No logic changes. A build, plus a test that a failed destination still calls InvalidateFileCopy with message 547, covers it.